Listing a repository's submodules returns an empty list whenever reading .gitmodules fails for any reason, so auth errors, server errors or outages look like "no submodules". Only a missing file should mean none. Submodule URLs written as ssh:// also need to resolve to their project path.

Right now the listing catches every HttpRequestException from fetching .gitmodules and returns an empty list. That hides real failures: a 401, a 500 or a dropped connection all produce the same answer as a repository that simply has no .gitmodules. I will add a `when` filter so that only `HttpStatusCode.NotFound` is swallowed. Everything else goes to the caller. `StatusCode` is nullable, and transport failures with no status are rethrown too, which is what I want. I'll also update the comment so it no longer describes the catch-all behaviour.

For submodule URLs, only http:// and https:// go through `Uri.TryCreate` and take `AbsolutePath`. An ssh:// URL such as one with a user and a port falls into the other branch. That branch is probably meant for scp-style `git@host:path` forms, so it likely mis-splits at the port colon. Adding ssh:// to the Uri branch lets `Uri` handle the user info and the port.

Tests should pin down three things: a 404 gives an empty list, a server error propagates, and an ssh:// URL with a port yields the plain project path.